The V7 plugin API adapter needs to compile against the V7 API assembly even when another assembly in the same build defines the same IxteMex.Api namespaces and type names. Right now, plain imports of those namespaces become ambiguous or bind to the wrong types. The V7 implementation should keep referring to the V7 types explicitly. Its public surface and behaviour should not change.

OperationServiceInternal (namespace IxteMex.Api.V7) imports IxteMex.Api.Data.Brd, Common, Orders, Payments, Security, Attributes.JetBrains and Exceptions, and it aliases LicenseRestrictionException, all without saying which assembly they come from. Once the V7 API assembly is referenced under its own extern alias, IxteMexApiV7, those plain names no longer point at it. I put `extern alias IxteMexApiV7;` at the top of the file and prefix every V7 using, along with the LicenseRestrictionException alias, with `IxteMexApiV7::`. IxteMex.Api.Attributes and IxteMex.Api.Extensions stay unqualified. They probably come from the host's global assemblies, so I add a qualified Extensions import next to the plain one and leave the other as it is.

Types named directly in IxteMex.Api, such as the ones this class references without a sub-namespace, still need resolving. I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, so it wins over the enclosing namespace lookup. The other partial files of OperationServiceInternal, and NotificationService, get the same treatment so that every partial uses the same types. The build itself is the test: the project has to compile with the alias in place, and no type should resolve ambiguously.